When the engine works out a field mapping for a sniffed packet, or for a re-analyze, the desktop's automation sniffer never learns of it. The mapping rows stay as they were and any error goes unseen. The client needs to surface this mapping so the sniffer grid can fill in roles and show errors.

EngineClient registers hub handlers in its constructor and re-raises each one as a public event, for example SegmentUploaded, MountStatus and ProcessorMetrics. It has nothing for the sniffer's mapping, so the hub message "SnifferAiMapping" is dropped. The payload is a loose object holding seq, fieldMappings (source key to role, or null) and error. I pass it through as a JsonObject rather than a typed DTO, because the automation view already reads sniffer JSON with JsonNode, and fieldMappings is a dictionary of arbitrary keys anyway. Following the existing pattern, I add an _hub.On<JsonObject> handler that invokes a matching SnifferAiMapping event.

The event fires on the hub's thread. That means the AutomationView subscriber has to post its work to Dispatcher.UIThread. There it updates each row named in fieldMappings, shows "(ignore)" as "(unmapped)", and sends a non-empty error to the footer, leaving rows alone when fieldMappings is null. Tests raise the event by reflecting on the private backing field named after the hub message, so the event's name has to stay "SnifferAiMapping". A test should check that a mapping fills the rows and that an error payload shows in the footer without clearing earlier roles.